The engine log book navigation methods hand their arguments to the navigation call as bare positional values. The target views probably expect named parameters: SelectedTimeSlot and OnSaveComplete for the engine condition view, and VesselId with OnManageParameterClose or OnSave for the manage-parameters and initiate-logbook views. Each target view should get its values under the names it reads, so it receives its vessel, time slot and callbacks.

Today EngineLogBookNavigateEngineCondition, EngineLogBookNavigateManageParameters and NavigateInitiateLogbook each call Navigate with the navigation context followed by the loose value or text and the callback delegate. Nothing names those arguments, so the receiving view can only match them by position. The views probably read keyed parameters, which means they currently get nothing usable, or get it only by chance. The other navigation classes in this framework (HazOcs, Insurance, DefectManager and more) are moving to the same fix, so I'll match them. For each method I pass one Dictionary<string, object> that maps the names the view expects to the incoming arguments. That needs a using for System.Collections.Generic.

I could change Navigate itself to infer names, but it has no way to know them. Only the call site knows which key each view reads, so building the dictionary there is the natural place. The keys matter most. Engine condition gets SelectedTimeSlot and OnSaveComplete. Manage parameters gets VesselId and OnManageParameterClose. Initiate logbook gets VesselId and OnSave. I still need to check these strings against what each target view model actually reads. A null value or callback is stored as a null entry, so the key is always present. The methods in this class that fall outside these hunks still need a look to see whether they need the same treatment. A test should call each method and assert that Navigate receives the expected target name and a dictionary holding exactly these keys with the passed-in value and delegate.